Tidy the UI kit's builder code with no change in behaviour. Several factory helpers assign a freshly built object to a local only to return it on the next line. One call is self-qualified with its own class name. A section comment carries a stale phase label. The texture-loading helper spells out a namespace that is already imported. This noise makes the builders harder to scan and review.

In the static Ui class, the bar builder creates a KBar from the node, the fill and the resolved height. Height falls back to KTheme.BarHeight when negative. It stores the result in a local called bar and returns it. The badge builder does the same with a local KText called text. It also calls Ui.Size from inside Ui, which is redundant. The section comment still reads "anchor-based builders (Phase 2)", and the phase tag no longer says anything useful. In the atlas code, NewTexture builds a Texture2D into a local t before returning it. Directories is initialised with System.Array.Empty, which can probably be shortened to Array.Empty because System looks to be imported there; I still need to confirm that using directive.

I'll return the constructed objects directly and drop the class qualifier on Size. This keeps each expression identical, including the negative-height check and the object-initializer settings (filter mode, wrap mode, hide flags). Renaming or restructuring further isn't worth it. The badge still returns the label, with the pill as the parent of its rect, as its comment explains. No new tests are needed. Existing tests, or a quick check, should still show a negative height giving KTheme.BarHeight, and the badge returning a centered label under a pill.